Two hardware read paths misbehave. When the 2512 echoes the wrong filter, the error should show its own four data bytes and the expected and actual filter. When the 2380 runs at its maximum of 65536 averages (echoed as FFFF), reads should still succeed.

For the 2512, the filter check reads the low nibble of `bytes2512[3]` and expects 6. Its error message, though, formats five values taken from `bytes`, not `bytes2512`. So it reports the wrong bytes, and it probably fails outright with an index error if `bytes` has only four entries. I'll format only the four `bytes2512` values. A test feeding "6ACFC045" should pin the exact message, "Data = [6A, CF, C0, 45]\nExpected filter 6, got 5", so any leftover index mix-up shows up.

For the 2380, the count is built from `bytes[3]` and `bytes[4]` into a `ushort`. The comment says the FPGA reports the count minus one so it can cover 1 to 65536. An echo of FFFF is 65535, and adding one later probably wraps to zero in a `ushort`. That wrapped value then would not match the 65536 setting. Widening `count` to `int` is the smallest fix; the code that compares it against `OBDEREN2380NumAverages` still needs a look. A test with NumAverages at 65536 and a trailing FFFF echo should read the data 0x123456 without throwing.